The bounds-check locals in IsInObj1's Update, and the matching ones in IsInObj, have cryptic misspelled names (tasAbonds, tasbonds2, tasbonds) that hide which collider each one belongs to. Rename them so the containment check reads clearly, with no change in behaviour.

In IsInObj1.Update I take area.collider.bounds and tag2.collider.bounds into locals called tasAbonds and tasbonds2. Then I test whether the area bounds contain both the max and min corners of tag2's bounds, gated on !AlreadyinFinish. The names are garbled and say nothing about which object each box comes from, so the condition is hard to check at a glance. I'll rename them areaBounds and tag2Bounds so each one matches the field it reads. The condition's logic, operands and order stay exactly as they are.

IsInObj has the same pattern with tasbonds and tasAbonds, so I'm renaming those to tagBounds and areaBounds at the same time to keep the two scripts consistent. This is a pure local rename with no fields or serialized names involved, so the Unity inspector isn't affected. A test should only confirm that each script still triggers once, when tag2 or tag is fully inside area, and not before.